The example host cannot build the DriconEvent distance-challenge scene. When the game asks for it, nothing is set up: its HUD component is not registered and its prefab is not loaded. That leaves the challenge's menu, with its play, ranking and return buttons, unreachable in the example and its tests.

This file holds two tables keyed by scene name. The first maps each scene to the component types it needs, such as "TrialEvent" to TrialEventHUD and "GolfCourse" to its loader and controller. The second maps each scene to the builder that sets it up, such as Prefabs.TrialEvent. The SceneLoaded hook reads both to build whatever scene the game requested. A "DriconEvent" scene now exists as a scene constant, and SceneSelector.LoadDriconEvent and JumpScene can reach it, but neither table has an entry for it. Jumping there would therefore leave the scene unbuilt.

The fix follows the TrialEvent pattern. I register DriconEventHUD for "DriconEvent" and point its builder at Prefabs.DriconEvent. That builder wires up the 2D UI camera, the play, ranking and return buttons, and keeps the ranking dialog closed. The golf-course side needs no entry here, because the GolfCourse builder already calls Prefabs.GolfCourseEvents, which now also prepares the distance label and result HUD. A test should jump to DriconEvent and check that the goal label and the play button work.